The header comment on the RequestsMessages resource texts still points to the business-line sentences by a numbered file name, src/Helpers/BusinessLineSentences.23.cs. That name says nothing about which sentence the file holds. The comment should name the sentence file by what it describes, so readers can find the code that reads these texts.

The header comment on the internal static class RequestsMessages says that the business-line sentences read its members as a sentence's code and default text. It then gives the location of those sentences as src/Helpers/BusinessLineSentences.23.cs. The sentence files are probably being renamed from numbers to the sentence they hold, and the file meant here becomes BusinessLineSentences.TenderingMessages_RequestWithSameReferenceExists.cs. The comment has to follow that rename, or it points at a path that no longer tells anyone anything. Sibling headers change the same way: WFLJobMessages, SentenceScopeCode and the BusinessLineSentenceCodes header.

Only the comment changes. The namespace AlneDex.BLTemplate.Mvc.Resources and the class stay as they are. The rest of the text stays the same too: each member answers its own resource name, and no text is made up. The longer path means I rewrap the paragraph to keep the lines short. No test covers a comment. What still needs a check is that the named file exists under src/Helpers and that no other header still cites the numbered name.